In the SmartSense simple configuration, a property that is switched off gets different reasons depending on which property it is and which branch turned it off. Sometimes the reason is "not applicable to the current configuration" and sometimes "not applicable to the current value". The min, max and relative limits even disagree with the default setpoint in the same situation. The SmartSense default configuration uses yet another "completely hidden" reason. The editor therefore treats switched-off SmartSense fields inconsistently. Every switched-off SmartSense field should get the same single hidden state, so they all look and behave alike.

Each property updater in SmartSenseSimpleConfigurationResource opens a batch scope and selects on the configuration mode. In the Assign case it checks the matching Show flag (ShowTemperature, ShowHumidity, ShowCo2, ShowEcoVue, ShowOccupancy, ShowTemperatureSetpoint) and queues OperationalAttribute(True) when the property should be active. Every other path queues OperationalAttribute(False, reason). The reason is where things drift. The plain value properties use NotApplicableToTheCurrentConfiguration. The setpoint default and limit properties choose between that and NotApplicableToTheCurrentValue based on TemperatureSetpointLimitMode. Outside Assign, TemperatureSetpointDefault uses NotApplicableToTheCurrentConfiguration, while TemperatureSetpointLimitRangeMinValue, TemperatureSetpointLimitRangeMaxValue and TemperatureSetpointLimitRelativeValue use NotApplicableToTheCurrentValue. The comments in those methods spell this asymmetry out.

The root cause is that the reason was picked ad hoc per property, so one user-facing situation, a field that does not apply, surfaces as different states. The SmartSense default configuration has the same issue in its own way, because it uses CompletelyHidden for HeatingCoolingValue, FanSpeedMode and FanSpeedOnOffValue. I'm settling on one state, PropertyOperationState.Hidden, and using it for every disabled branch here. The default configuration moves to it as well, so both SmartSense configurations agree.

I could also restructure the methods. With one reason everywhere, the inner If on TemperatureSetpointLimitMode inside the hidden-setpoint Else branch queues the same attribute on both sides, so it could collapse. I'm leaving the branching alone for now. The enabled/disabled decision stays exactly as it is: OperationalAttribute(True) is still queued only under the same conditions as before. Keeping the structure makes that easy to confirm by reading, and a later cleanup can fold the redundant branches. Swapping only the reason argument keeps the behavioural change limited to the state value.

The comments need attention. They explain why Range mode gives one reason and other modes another, and why the default setpoint differs from the limits outside Assign. Once every branch queues Hidden, those explanations are no longer true. They should be reworded or dropped so nobody reintroduces the old split by following them.

Other places need a look too. Anything that switches on NotApplicableToTheCurrentConfiguration, NotApplicableToTheCurrentValue or CompletelyHidden, such as editor rendering, validation, or code that decides whether to serialise a disabled value, will probably see fewer distinct states from SmartSense properties. Those consumers need checking to confirm Hidden is handled the way the product wants. I also need to confirm the enum carries Hidden and whether the older members are still used elsewhere.

A test should build the resource and cover each configuration mode, both values of each Show flag, and each TemperatureSetpointLimitMode (Range, Relative and another mode). For each combination it should read back the queued operational attribute. The enabled flag must match today's behaviour exactly. Whenever the property is disabled, the state must be Hidden, including the mixed cases: setpoint hidden while the limit mode is Range or Relative, and any non-Assign mode for the default, min, max and relative limits. The same kind of check belongs on the default configuration's heating/cooling and fan speed properties.